Three behaviours in the data utilities need fixing. When ExecuteCommandScaler is called with CloseConn true, it commits the caller's transaction even if the query throws, so earlier writes in that transaction persist after a failure. CopyObject and CopyObjectProperties throw when a null source value is copied into a string property of a different type. GetFirstSubClass can return an abstract type or interface, which cannot be instantiated. Failed scalar queries should commit nothing, null should copy through as null, and GetFirstSubClass should return only concrete types.

In both ExecuteCommandScaler overloads, the one without parameters and the one with parameters, trans.Commit() sits in the finally block next to conn.Close() when CloseConn is true. The existing comments admit this means a failed query is still followed by a commit. I want the commit to happen only after a successful ExecuteScalar. So I capture the value, commit when CloseConn is set, then return it, and leave only conn.Close() in finally. If the query fails, the transaction is never committed, and closing the connection should roll it back. I prefer this over adding an explicit Rollback in the catch, since it matches how the other paths simply close. The test opens a connection, inserts a row under a transaction, and then runs a scalar query against a missing table for both overloads. Afterwards only the "kept" row may remain.

In CopyObjectProperties, and in the matching branch that CopyObject uses, a string target with a differently typed source calls GetValue(...).ToString(). A null int? therefore throws. Using ?.ToString() yields null instead. Tests should check both CopyObject<Item> with a null Name and CopyObjectProperties writing null into Secret.

GetFirstSubClass returns the first type in assembly order that is a subclass of, or assignable to, the requested type. That can be the requested type itself if it is abstract, or an interface. Skipping every type with IsAbstract set excludes both, because interfaces report IsAbstract too. The test asks for IDbProvider with the assignability path enabled and expects SQLProvider back. That probably depends on SQLProvider being the first concrete implementer in that assembly, which I should confirm.